The attack-star layout code in StatusWindowManager uses the position counters width1 and width2. The names hide that these are the running x positions of the big-star row and the small-star row. This is part of a wider tidy-up of cryptic local names in the UI scripts. Each counter should be named after the row it tracks, and rendering should stay exactly the same.

This method splits atkStarNum(inLevel) into a count of big stars (the tens digit) and a count of small stars (the units digit). It instantiates each sprite under atkStarObject. Both rows start at starInitWidth. The big-star row sits at y 13 and steps by bigStarSpaceWidth. The small-star row sits at y 2 and steps by smallStarSpaceWidth. Each row has its own counter, which matters, but width1 and width2 say nothing about which row each one belongs to. They also say "width" when the value is really an x coordinate. That makes it easy to swap them or to think they share an offset.

I'm renaming them to bigStarX and smallStarX and leaving all the logic alone. I'm not folding them into a single counter, because that would make the small stars start where the big stars end, and they should both start at starInitWidth. The existing comment already explains the shared start and the separate steps, so it can stay as it is. Nothing outside the method refers to these locals. A test, if anyone writes one, should check that the sprite local positions for a given star count are the same before and after the rename.